The drawing overlay on the locked board has almost no tests: freehand pen strokes, numbered stones and arrow-key ladders are all unchecked. There is also a numbering bug to fix: clicking the same intersection twice in a row should not number it a second time. The next click elsewhere should get the next number. The existing board tests drive the mouse by hand-picked pixel offsets and scan pixels inline. That way of driving the mouse and reading the picture should be shared, so that new drawing tests can reuse it.

The board tests currently keep a private Board helper that builds a 21×21 grid with 1 for black and −1 for white. They fake clicks by computing a point as PictureBox5's corner plus 6·bDx and 6·bDy, then raising OnMouseDown with OnMouseClick, and later OnMouseDown with OnMouseUp at p.Y + 20. To check that the picture is cleared, they loop over every pixel of PictureBox2 and compare it with Blue. Drawing tests need all of this too. So I'll move Board into the FormTest base as a protected shared function and add helpers for the rest: one that maps an intersection (i, j) to its pixel spot, one that plays a whole press-move-release gesture, and one that answers whether the picture is all Blue. The board tests then call these in place of the inline code.

One thing to watch is that the gesture raises more events than the old calls did: OnClick and OnMouseClick as well as OnMouseUp, though no moves, since each call gets a single point. The second click now lands on Spot(7, 8), a whole cell down, where before it was a fixed 20 pixels down. The assertions still expect GoBanKento(7, 7) to be 1 and Wcount to be 1, and that has to keep holding under the fuller event sequence.

For the repeat-numbering bug, the stone-drawing path in Form1 probably never records the last placed point. BBXk and BBYk likely go stale, so the same-point guard doesn't fire. I'll set BBXk and BBYk from BBX and BBY before the refresh. A test should click (3,3) twice, then (4,3) and (5,3), and expect the numbers 1, 2, 3 in turn.